When the ball dies in Normal or Challenge mode, the saved best is the ball's z position, not the level progress. Each death also overwrites it, even with a worse run. The best should be the level progress and keep only the highest value. Endless stays based on metres run.

On death, GL_Character calls GL_CoreData.SetBest with transform.position.z no matter which mode is active. In Normal and Challenge mode, SetBest then assigns the value straight to _bestPer or _bestPerHard. So those "best" fields hold a raw world coordinate instead of _levelPer, and a short second run wipes out a better earlier one. The existing comment already says non-endless modes overwrite. The endless branch reportedly keeps only a larger whole-metre value, but I still need to check that.

I'll pick the value at the call site: the z position when GL_Game's GameMode is EndLess, otherwise _levelPer. SetBest stays keyed by mode, and the Normal and Challenge branches each store the value only when it is greater than what is already stored. I'll update the comment to match.

The tests should check three things:
- After a Challenge death, _bestPerHard equals _levelPer and _bestPer stays 0.
- A Normal death's best survives a reload.
- A second, immediate death leaves the best unchanged.